When a new SB28 or MS87 receipt book is registered for a branch office, the check against the previous book can look at the wrong book. If the last book was finished across a month end, for example 29-10-2026, 01-11-2026 and 02-11-2026, starting the next book wrongly reports that the previous book "is not complete". The previous book should be taken from the entry with the truly latest date.

The lookup for the previous SB28 book, and the matching MS87 one, selects BookNo and PRNo from BOPR for the PRType and BOName. It orders by Date DESC, then PRNo DESC, and takes one row. Dates are stored as DD-MM-YYYY text, so SQLite compares them as strings, day first. "29-10-2026" sorts above "02-11-2026", so the query returns receipt 1 instead of receipt 3. The completeness check then thinks book 20 still has unused receipts. The same cause should break a book that spans a month or year change whenever a later date has a smaller day number.

I would rather not reparse dates in VB after fetching every row, or change how dates are stored, because other code probably relies on the DD-MM-YYYY text. Instead I'll sort on the text rebuilt as YYYY-MM-DD with substr(Date,7,4), substr(Date,4,2) and substr(Date,1,2). That only holds if every stored date uses the zero-padded DD-MM-YYYY layout, and other writers to BOPR still need a check for that. PRNo DESC stays as the tie-break for receipts on the same day. Both the SB28 and MS87 lookups need the same fix. A test should seed a book ending across a month end with Max28 and Max87 set to 3, start book 21 from receipt 1, and assert that no "is not complete" message appears and both rows are saved.